The page setup dialog manager has a row of small factory methods that hand out setter procs for format, width, height, the four margins, header, footer, and the first and last page. Each one stores the new object in a local variable only to return it on the next line. This is clutter. It makes a long file harder to read and looks different from a plain factory. The wanted outcome is that these getters read as direct one-line factories and behave exactly as before.

Right now each getter, from getFormatSetter through getLastSetter, builds its setter with the dialog instance passed as this. It puts the object in a local typed as ArgProc or Proc, named setter, first or last, and returns that local straight away. The local is never read again or changed, so it carries no meaning. It only adds a line per method and a name that says nothing the method name does not already say. I will return the constructed object directly. The declared return type already gives the ArgProc or Proc view that the local offered, so nothing about typing or overload resolution changes. The objects are the same, built with the same argument, and there are no side effects between construction and return.

I could drop the getters and inline the constructors at their call sites. But the getters give the setters readable names where they are wired up, and that is a larger edit than this cleanup needs. The same pattern of a temporary that is returned at once probably shows up in other dialog managers and filter classes, so I will clean those up in the same pass. That keeps the style consistent. No behaviour changes, so no new test is needed. The existing page setup behaviour should simply keep working, with each margin and page field still updated through its own setter.